The record pages disagree about which page state means "just viewing a record." This page treats Read as the locked, read-only state and fills its auxiliary tables only when deleting. Its sibling pages use Update or Default for the same purpose. The shared page base starts every page in View. As a result, this page does not behave as a viewer when it first loads. Its controls come up editable and the item is built from the controls instead of the stored record. I want it to lock its fields and reread the record in the same viewing state the base uses. Auxiliary tables should be filled when inserting.

Right now this page tests three things against FormStateEnum.Read. UpdateItemFromControl copies RadTextBox2 and the session-held picture ("fttitulo27303") into the item only when the state is not Read and the request is a postback. LoadItemFromControl builds the item from the controls outside Read, and in Read it rereads the record at PageNumber with FormPositioningEnum.Current. The field-locking code disables controls only when PageInsert is off and the state is Read. Separately, FillAuxiliarTables runs before validation only when the state is Delete.

The base class reads PageState from ViewState and falls back to FormStateEnum.View when nothing is stored. So on a fresh page the state is View, not Read, and every Read check takes the "editing" branch. The controls stay enabled, and LoadItemFromControl takes whatever the textbox and session hold instead of the stored record. Keying everything to View lines this page up with the base's default and with the other pages, which are moving from Update or Default to View. I am not adding a page-specific mapping from View to Read. That would keep a second meaning of "viewing" alive, and the next page written against the base would trip over it again.

The Delete test for auxiliary tables is the same kind of mismatch. The sibling pages are settling on Insert, and filling lookup tables makes sense before a new record is validated, not before one is removed. The comments change with the conditions so they describe View and inserting. The asymmetry in LoadItemFromControl stays as it is: it has no IsPostBack check, unlike UpdateItemFromControl. Its positioning argument is already Current, which is what the siblings are converging on. The remaining places in the project that still reference Read probably need a look as well.

A test should open the page with no stored state and check two things: the controls are disabled when PageInsert is false, and LoadItemFromControl returns the record at PageNumber, or null if there is none. Setting the state to Insert should enable the controls, take values from RadTextBox2 and the session key, and call FillAuxiliarTables before Validate. Setting it to Delete should no longer call FillAuxiliarTables.